The project's source files carry a pile of stale and duplicated using directives. Some import namespaces the file never touches, and others re-declare the same alias, such as Request, in file after file. This clutters every file and hides its real dependencies. Each file should import only what it actually uses, and shared aliases should be declared in one place.

This file imports zentenix.http.Components.HTML even though nothing in it seems to use that namespace. It also declares its own alias, Request = zentenix.http.Request, alongside aliases for Form, Label, Select, Table and similar types. A program-wide global using file is being introduced that declares Request, along with ExtensionMethods, LAPSDB and Icons. Once it exists, a file-local Request alias is redundant, so I drop it here. That matches other files, which are dropping their Icons alias for the same reason. I keep the other local aliases, because they settle real name clashes between component namespaces.

A leftover file-level Request alias would duplicate the global one. It probably wouldn't compile, so the cleanup has to reach every file that declares it. I still need to confirm that nothing in this file needs the HTML namespace, because an unused-looking import can still supply an extension method. There is no behaviour to test. The check that matters is that the whole solution builds cleanly with no new ambiguity errors.